The SymphoniePro export code no longer builds against the current shared libraries. The logger utilities namespace it imports is being retired, the firmware-name helper it relies on has moved to the shared strings library, and the component-type enum member for the newer logger model has been renamed. The file should compile again, and the exported sensor/logger header should still print the model, serial number and firmware name for the logger and the iPack exactly as before. This keeps exports working while the wider cleanup lands across the other projects.

Right now the header writer builds its "Firmware:" lines by calling Utilities.GetFirmwareName with the logger's Revision or the iPack's IPackFW, cast to uint. That Utilities comes in through the Belmeto.Logger.Utilities.SymphoniePro import. The communication layer is already switching its firmware messages to StringsManager.GetFirmwareName, so I'm moving this file onto the same helper. Then the firmware text in exports matches what the connection layer reports, and I can drop the old import.

One trap is that this file already uses PortalStrings as something with a CID method, for example PortalStrings.CID("iPackTypeT", ...). A bare StringsManager or PortalStrings.StringsManager could resolve wrongly or become ambiguous, so I spell out Belmeto.PortalStrings.StringsManager.GetFirmwareName in full. The other Utilities calls, LoggerModelPrefix and IPackModelPrefix, still need to resolve after the import goes. They probably come from one of the remaining usings such as Belmeto.SymProCommon, but I need to confirm that when I build and not assume it. GetLoggerModelName compares componentType against Enums.SVComponentType.VNRG2, and that member is now VBelmeto2. I update the comparison only. The branches stay the same: a null or unknown type still gives "Unknown", the matching type gives the CID printable name plus the model prefix, and anything else gives "Symphonie Logger".

A test should pin down the header text for a known Revision and a known IPackFW. It should also confirm that the new helper gives the same firmware string the old one did for those values, including zero. Finally, it should check that a logger whose componentType equals the renamed enum value still gets its CID name and prefix, not the "Symphonie Logger" fallback.